Importing a glTF file ignores its node hierarchy. Every mesh comes in exactly once, at its raw coordinates, whatever the scene says. Translations, rotations, scales and explicit matrices on nodes are dropped. A mesh that several nodes reference is not repeated, and a mesh that no scene node uses is still imported. Models built from placed and instanced parts therefore load collapsed at the origin.

The wanted result is that each mesh appears wherever the chosen scene's nodes put it, including nested parents. Mirroring nodes must still produce correctly facing triangles.

Right now the glTF path loops straight over the "meshes" array and builds one ImportGroup per primitive. No transform is applied, so the "nodes", "scenes" and "scene" entries have no effect at all. I am changing the importer to walk the active scene's nodes and compose each node's transform with its parent's, parent first. Each transform is a row-major 3x3 plus a translation, taken from either the column-major "matrix" or from translation, rotation and scale. Every node that references a mesh produces an instance. A file without nodes keeps the old behaviour, and a file with nodes but no scenes walks the nodes that are nobody's child. When the 3x3 has a negative determinant, the index order is reversed so front faces stay front faces.

The test needs to pin this down without depending on any external file, so it builds one buffer as a base64 data URI. That buffer holds two triangles, viewed through two accessors, which gives two meshes. The scene lists three root nodes, and mesh 1 is used by none of them. The check is that exactly three groups come back and that the unreferenced mesh is not among them.

Node 0 translates by 10 in X, so the point (1,0,0) should land at (11,0,0). Node 1 has no mesh of its own; it scales by 2 and turns 90° about Y. Its child, node 2, sits at (0,0,1). The child's vertices should therefore be (2,0,0), (2,0,-2) and (2,2,0). Getting those exact values checks two things at once: that the quaternion convention is right, and that the parent is applied after the child.

Node 3 uses a matrix that flips X and moves the mesh to Z=3. All its vertices should have X ≤ 0 and Z equal to 3, and the face normal should still point along +Z, which only holds if the winding was reversed. Comparisons use a small tolerance because of float rounding in the rotation. The Z equality is exact, since the mirror involves only exact values.